An asset's class id and usage figure come out wrong. ClassId reads and writes a column that doesn't match the class field the record holds, so the asset's class can't be resolved. Usage reads its value as a whole number, which drops any fractional usage. Both should round-trip the stored values exactly.

In this asset type, ClassId goes through GetField<int> and SetField on "iClassID". The class field the record actually carries is named "cClassID", so the getter likely returns a default and the setter writes to a key that isn't persisted. The Class property that follows probably builds its ServiceClass from ClassId, so it breaks too. I'm keeping ClassId typed as int on the "cClassID" key. That still needs a look against the real column type, because a "c" prefix usually means character data elsewhere in this code. Usage is declared as double and its setter passes a double, but its getter asks GetField<int> for "fUsageUnits". That truncates a value like 2.5 or fails the cast.

The smallest fix is to change the key and the type argument. I'm not adding conversion logic inside the properties. A test should set Usage to a fractional value, save, reload and get the same double back. It should also set ClassId, reload, and check that Class resolves to that id.